When switching between content groups, some lesson cells can stay invisible after a group with fewer lessons was shown before. Also, enabling the manager before any group info is set can fail. Every lesson of the current group should appear, and early enabling should be harmless.

When more than two children exist, the manager reuses its cells. If the count is too low it adds only the missing ones, and it hides surplus ones. The loop from 1 to total then fills each cell's single id from package.Singles, or -1 when Singles has no entry. The catch is probably the grow path. Cells hidden for an earlier, smaller package are never switched back on, because only the new ones are created. Rather than re-showing cells in each branch, I activate every lesson cell in the fill loop. Surplus cells beyond total keep the hiding they get above. I also extend the comment so this split is clear.

In OnEnable the guard compares contentsType to string.Empty. A null contentsType, which is likely before SetInfos runs, slips past and reaches the atlas reload. string.IsNullOrEmpty covers both cases. A test should load a large group, then a small one, then the large one again, and check that all cells are active. It should also enable the manager before SetInfos and check that nothing fails.